Form_Scheduling does not compile. Several of its internal virtual control properties read and write private fields that are never declared: Label_Bell, ListviewEx_SearchCustomers, Column_Search_ID, ColumnHeader_CustomerID, CH_Name and Label_Notifications_Counter. The form must build again, with the designer wiring and event hookups behaving as they do now, so the scheduling screen works and the project can compile.

On Form_Scheduling, each control is exposed through an internal virtual property. The getter returns an underscore-prefixed field and the setter assigns it. ListviewEx_SearchCustomers probably also detaches and reattaches event handlers. The fields themselves (_Label_Bell, _ListviewEx_SearchCustomers, _Column_Search_ID, _ColumnHeader_CustomerID, _CH_Name, _Label_Notifications_Counter) are not declared in this part of the class. Unless another partial declares them, every property referencing them fails to compile. The other forms seem to be going through similar repair work, with property wrappers and backing fields being paired up.

I plan to declare each missing field as private, right above the property that uses it, with the same type as that property: Label, listviewEx or ColumnHeader. Keeping each field beside its property makes the pairing easy to check. First I need to confirm the designer partial of this form does not already declare any of these names, because a duplicate would create a new error. The property bodies stay the same. The test is simply that the form compiles and that assigning controls through these properties still hooks up their events.